A product variant (ProductDetail) can't reach the combo data tied to it. We can't see which combo sections it owns or which combo options offer it. Catalog queries also can't flag whether a live wizard question hangs on a variant. Both are needed to list and build combos correctly.

Today ProductDetail has navigation collections for product sheets (as main and as item) and for order item sheets, and the constructor initialises them as empty HashSets. It has no link to the combo tables. The catalog now treats product types as single product, product by size and combo, so anything listing combos needs to go from a variant to its ComboItem sections and to the ComboItemOption rows that offer it. I'm adding both collections next to the sheet ones and initialising them in the constructor the same way, so nothing has to null-check them.

HasQuestions is different. It isn't a column but a value the queries compute, so I mark it [NotMapped] rather than exposing a question collection and counting it on the client. The ComboItem and ComboItemOption configurations probably need their foreign keys pointed at these properties so EF doesn't invent shadow relationships. A test should check that a variant loads its combo sections and options, and that HasQuestions is set by the query and never persisted.